The header comments in the MainWindow partial files still point at old numbered file names such as MainWindow.Notifier.2.cs, MainWindow.37.cs and MainWindow.55.cs. Those names no longer match the descriptive names the files now carry. The comments should name the current files so readers can find the code they describe.

This file's header comment says DeliveryDetails, NotifierClock, MediaPath and ShowNotifier were moved out of MainWindow.Notifier.2.cs. It also says the older ChooseNotifier picker stays there and the built one is in MainWindow.Preferences.cs. Those files now go by MainWindow.NotifierPacks.older.cs and MainWindow.ChooseNotifier.cs, so the comment sends a reader to names that have changed. The header comments in the other older-copy files have the same problem with their numbered names.

The fix is to rewrite the references in place and leave the code alone. Keeping the numbered names with a mapping table would just be a second thing to maintain. Only the file names in the comment change. The member names and what the comment says about the built window stay as they are. Nothing here compiles differently, so there is nothing for a test to pin down. What I need to check is that every new name matches a file that exists in the project, and that no comment anywhere still uses the old numbered form.